The filter queries over the duplicates list carry a redundant explicit cast of AppState.DupesList to IEnumerable<DupeModels.FileEntry>. The cast adds noise and obscures the filtering logic. The queries should read cleanly while behaving exactly as they do today.

Both branches of the filter build a LINQ query from AppState.DupesList. One branch runs when Tag equals StringTable.GetString(664) and tests the pattern against FileName. The other tests it against Path. Each query casts the list to IEnumerable<DupeModels.FileEntry> before querying. That cast is probably a no-op, because the list is presumably already a typed collection of FileEntry, so the query pattern resolves to the same Where/Select over FileEntry. I still need to confirm DupesList's declared type. If it were a non-generic collection, dropping the cast would break compilation, since item.FileName would no longer resolve.

I am only dropping the cast and leaving the LikeOperator matching, NormalizeCase and CompareMethod.Binary untouched. The same cleanup is happening to the redundant object casts on the string.Format arguments in the date dialog, so this is consistent tidying rather than a behavior change. A test should pin down that both the filename and path filters return the same items for a given wildcard pattern as before.